The parameter `newState` on the fade coroutine in SpeakerFadeOut says nothing about what it holds: the volume the speaker should end at. Give it a name that states that, so readers and callers can understand the fade without tracing the lerp.

`DecreaseVolumeCo` takes a float called `newState`. It is only used as the end point of `Mathf.Lerp`, moving the child AudioSource's volume from `start` toward it over `time`. `start` is `aveVol` when `GameData.BgOn` is true and 0 otherwise. "State" suggests an on/off flag or an enum, not a volume level, so the name misleads. I'm renaming it to `targetVolume` and updating its single use inside the loop. The other option is adding a comment. I'm not doing that, because the name is what shows up at every call site and in the IDE's signature hints.

This is a rename only. The parameter's position and type stay the same, and C# callers passing it positionally are unaffected. Any caller using a named argument `newState:` would break, so that still needs a quick search. Behaviour is unchanged, so no new test is needed beyond checking that the project compiles. I'm doing the same kind of cleanup in TitleMenu, where `flag` becomes `active`.